The encoder bitrate-mode report queries an undefined mode value on API 31 and newer. As a result, the constant-bitrate-with-frame-drops mode is never checked or listed. Devices that support it should report it accurately.

Right now the encoder branch checks Cq, Vbr and Cbr from API 21. It then casts the integer 4 to BitrateMode and queries it from API 31. The comment next to it says value 4 has no named member. The mode that was meant here, constant bitrate with frame drops, is value 3, not 4. So the code asks the encoder capabilities about a mode that probably does not exist. That call either returns false or throws. Any exception is swallowed by the surrounding empty catch, so the bug stays hidden and the real mode is never reported.

The fix is to cast 3 instead of 4, keep the API 31 gate, and correct the comment. A named member would be cleaner than a cast, but whether the binding exposes one still needs a look. The direct cast keeps the existing pattern. Cq, Vbr and Cbr stay unchanged. A test on an API 31+ encoder that supports frame-drop CBR should show that mode in EncoderBitrates. Below API 31 it should not be queried.